Every place in MainForm that edits the category list (colour, new category, deletion, edit, link toggle, reordering, default instructions) persists it by calling ModListStore.LoadOrCreateMods with the list. The name says "load", so each of these edits reads as a reload rather than a write. That is easy to misread and easy to misuse when adding new edits. Writing the list should have a name that plainly says it writes, with no change in behaviour. Other French-named state methods, such as the quota state's Sauvegarder, are moving to clear English names in the same pass.

Right now each handler changes a ModEntry in memory and then calls ModListStore.LoadOrCreateMods with the whole collection. This happens when a colour is set, a category is added or edited, the category-link flag flips, a group is created on assignment, a tab is moved, and the default instruction entry is written. The nearby comments say the group list is "saved" at that point, so the overload that takes a list is in practice the write path. The trouble is only the name. A reader who sees LoadOrCreateMods right after a mutation will wonder whether the edit is being thrown away. The same name for both the read and the write hides which one a caller gets.

I'll give the write a separate ModListStore.Save that takes the entries, and point every caller at it. I'd rather do that than keep the overload and add comments, because the call sites should explain themselves. The deletion handler passes categories.Where(...), a lazy sequence and not a list, so Save has to accept an IEnumerable<ModEntry> and enumerate it exactly once while writing. It must also keep whatever ordering and serialization the old overload used, since tab order depends on it. Whether the read-only LoadOrCreateMods still needs its parameterless form, or any other caller, needs a look across the project. Every use of the list-taking form has to move over so nothing still calls a name that no longer fits. The quota state's Enregistrer, VerifierSeuils, ConserverCompte and Sauvegarder are renamed to Record, CollectAlerts, StoreAccount and Save along the same lines.

A test should pin down that after each edit path (changing a colour, deleting a category through the filtered sequence, reordering) a fresh load returns exactly the written entries, in the same order, with the deleted one gone.